The copy that `CheckCache` returns from an `EnumSerializer` does not carry over `CoClass`. The copy ends up with a default `CoClass` instead of the source's value. It should be a full copy of the settings, so code using a copied serializer behaves the same as the original.

`CheckCache` builds a new `EnumSerializer` with an object initializer. It copies `IsHighlighting`, `Event3`, `AwaitCapable`, `WasContentSet`, `LogimelnoTrale`, `EmptyIndexMap` and `MinWorkingSet`. `CoClass` is left out, and the comment even says it keeps its default in the copy. So any caller relying on the copy silently loses whatever `CoClass` was set to. That is inconsistent with calling the operation a memberwise copy.

I'll add `CoClass = CoClass` to the initializer and update the comment to say it is copied too. I'm keeping the explicit initializer rather than switching to `MemberwiseClone`. The current style lists the settings deliberately, and a blanket clone might copy state that isn't meant to be shared. Whether `CoClass` is a reference type, so the copy would share it, still needs a look. A test should set a non-default `CoClass`, call `CheckCache`, and assert that the copy's `CoClass` matches, alongside the other copied properties.